Two problems in the hive-introduction screen. Entering a quantity that will not fit in a short integer, such as 40000, makes saving fail instead of asking for a valid number, even though quantities are stored as full integers. Also, an introduction created offline and then deleted once back online is not removed from the back end, so it comes back after sync. Both should behave correctly.

When saving, the handler checks the quantity with Convert.ToInt16(cantidadtb.Text) > 0. The comment already admits the mismatch with the Int32 storage further down. Any value above the Int16 range, or any non-numeric text, throws instead of falling through to the branch that asks for a quantity again. I'll switch to int.TryParse with cantidad > 0. Bad or zero input then takes the same path as empty input, and large valid counts are accepted.

In the delete path, the code awaits Conexion.SyncPendiente() and then calls EliminarColmena with idintroduccion. For an entry made offline that id is probably still 0, because the server assigned the real id during that sync. So the delete targets nothing. Right after the sync, if idintroduccion is 0, I'll re-read the GROWERS property. I'll find the agricultor, then the invernadero, then the introduction with the same FolioIntroduccion, and take its Id. Each step after the first is null-guarded and falls back to 0. Tests should cover saving 40000, and an offline-created introduction deleted online leaving greenhouse 13 empty. The list view also needs its visibility reset when introductions exist.